The category dropdown on the Categorias page's modal comes up empty of Open Finance (Pluggy) categories, even when they exist in the database. The parsing helper expects a JSON payload shaped differently from what it now receives, so nothing is loaded. Stored Pluggy categories should appear as options, valued by their Pluggy category id and labelled with the translated description.

Right now PluggyCategoryHelper reads the root object's "parents" and "children" arrays and takes each entry's "id" as the item Id. The data feeding it is probably now built from the PluggyCategory model, so it is shaped with "categories" and "subcategories" arrays whose entries carry "pluggyCategoryId". Because TryGetProperty finds neither old name, both branches are skipped silently and the list comes back empty. That is why the modal shows no options. I could serialize the model back into the old shape, but it is simpler to have the helper read the names the data actually uses. The description, descriptionTranslated and parentId lookups stay as they are. Parents stay ahead of children in the flat list, and a child's parentId is still passed through without checking that the parent exists.

An edge case: GetProperty("pluggyCategoryId") throws if an entry lacks that key. That matches how "id" was treated before, so I leave it. I still need to check that whatever produces the JSON really emits these names, with the same casing. The test should seed a PluggyCategory and request /Categorias. It should then assert that an option with value equal to its PluggyCategoryId and text equal to its DescriptionTranslated appears in the page.